The pulse-building code in WaveController uses misleading names. The per-sample angle increment is called "quarter" but is not a quarter of anything in general, and a float angle is named "i" like the integer index used nearby. Readable names are wanted, with the generated wave unchanged.

The first loop fills wave with half a sine period. It starts an angle at zero and adds Mathf.PI / WaveLength each step. That increment is stored in "quarter", which only loosely fits one particular WaveLength and misleads for any other. The angle itself is a float named "i". The next block uses "i" as an integer point index and compares it against TotalPoints, so the same letter means two different things within a few lines. I'm renaming the increment to "step" and the accumulator to "angle" so each name says what the value is.

In the end-of-wave block, "z" holds the value that wave[i] gets clamped to with Mathf.Min. Calling it "cap" states its role. All of this is naming only. The arithmetic, loop bounds and the condition i > TotalPoints - WaveLength / 2 stay exactly as they are. A test should check that the output does not change, for example that WaveLength 4 still gives 0, 0.71, 1, 0.71 times MaxHeight, and that the end values match what the code produced before.